When a database read or write fails with a SqlException before the query object has been created, the error handler itself crashes. This hides the real SQL error and gives no log entry or message to the user. The original failure should be logged and shown as intended.

In three places the catch block for SqlException starts by calling sqlQ.Close(). It then logs the exception and shows a TorlafenMessageBox with the localized DbReadError text. In the third place it also tries a rollback. If the exception is thrown before sqlQ is assigned, for example while opening the connection or constructing the query, sqlQ is probably still null. The Close call then throws a NullReferenceException out of the handler. The log call, the message box, the nullable/false result and the rollback never run.

The smallest fix is to guard each Close with a null check, so the rest of each handler runs unchanged. Moving the cleanup into a finally block or a using statement is tempting, but that would change when the reader is closed relative to the rollback and the return values. I also need to confirm how sqlQ is declared and initialized in each method. A test should throw a SqlException before sqlQ is assigned and check that the error is logged and reported, that the methods return null or false, and that the rollback is still attempted.